Several forms, including the print form and the new/rename file form, need shared configuration key names, workflow setting names and on/off switches. They also need a way to ask whether the current user has a given CAD module. This central class does not provide any of that, so each caller would have to hard-code strings or would not build. The class should define these names and read the switches from BIM configuration (ENABLE_MODIFY_VERIFICATION, UI_DISPLAY_AS_OLDCAD, DISABLED_DISK_DIRECTORY_CREATION, DISABLED_COMPARE_FILE, BIM_Project_View_CommonProjects). That way every form agrees on the same keys and values.

This class in the SYNEVAN.FenraDex namespace is where the project keeps shared lookups. It already reads BIM settings through GetBIMValue and can reach DataService. It has no names for the configuration keys the UI uses. It has nothing for the setting names of the result-submission and batch-submission workflows, and no switch properties for the newer BIM options. The forms being reworked alongside this probably expect exactly these members, so the gap is in this class and not in the callers.

I want one place per key instead of string literals scattered through the forms. Plain constants fit the flat items: the "yes" and "true" markers, the plot-settings key, the Hide_WF key, file extensions such as ".dwg", ".zip" and "abk", and the panel name. I group the related keys into small nested static classes: ConfigKeyName for the UI settings and ProjectBIMWorkFlowSetting and ProjectBIMBatchWorkFlowSetting for the workflow settings. Callers then read as category.key, and the three sets do not collide in one long flat list. An enum would group them too, but these are string keys passed straight to storage, so string constants avoid a conversion at every call site. A few values have an unclear purpose, such as the single quote for the common-projects spec-owner condition and the doubled backslash for the share-disk code. I keep them as exact literals and do not guess at their meaning.

I make the switches static properties that call GetBIMValue on every read, not fields cached at startup. That way a change in configuration is seen the next time it is read, and this class needs no invalidation logic. Each boolean switch is true only when the stored value equals "yes" exactly. The comparison is ordinal and case-sensitive, so "Yes" or "YES" reads as off. A missing or null value also reads as off, which is the safe default for options that disable features. BIM_Project_View_CommonProjects is not a yes/no flag, so it returns the raw string and callers decide what to do with it.

CanDoCommand answers whether the current user's modules include a given module GUID. It asks DataService.GetCadModules for the module list. It returns false when the DataSet is null, has no tables, or the first table has no ModuleID column, so a bad response denies the command instead of throwing. It compares IDs case-insensitively, because GUID text may differ in case between storage and callers. It queries on every call. I still need to check how often callers invoke it and whether GetCadModules caches anything itself.

Nearby, the static dictionaries and lock objects in a related class get initializers, and the checker flag starts at -1. This matters because code paths that now run earlier would otherwise lock on or index into null. The forms that use the new names need their own edits, and I still need to check each call site against the exact constant names so nothing still refers to an old literal.

Tests should check the switch semantics: exactly "yes" gives true, while null, empty, "no" and "Yes" give false, and the common-projects property returns the stored string unchanged. For CanDoCommand: a null DataSet, an empty DataSet and a table without ModuleID all give false, a matching GUID in a different case gives true, and a non-matching GUID gives false. A simple check of the constant values would catch an accidental rename of a stored key, since renaming one silently breaks existing saved settings.